The springback and snap code in GlideEvents is cluttered. Every place that pins a row to its snap slot first builds a throwaway local Vector3 and then assigns it to transform.position. This happens in the four directional branches of the update loop and again in SBCorrect. The repetition makes these already dense branches harder to scan and compare. I want each of these pin-to-slot assignments written as a single direct statement. Behaviour must stay exactly the same: the same target x values, and y and z kept as they are. Only readability should improve.

Right now each directional case (RR, RL, LL, LR) snaps the row in two places. The first is when it crosses its target and the springback starts. The second is when tempSBSpeed reaches zero or below and the move ends. SBCorrect repeats the same four targets. Every one of these sites declares a local Vector3 named temp, fills it with the target x (x, x - distance, or x + distance) and the current transform.position.y and z, then assigns temp to transform.position. The local is never read anywhere else. It exists only to be assigned on the next line.

The problem is noise, not correctness. Twelve near-identical two-line blocks make the branches look bigger than they are. The one thing that actually differs between the cases, the target x expression, gets lost in the boilerplate. The name temp also hints that the value might be reused, and it never is.

I'll fold each pair into one statement that assigns a new Vector3 straight to transform.position. This keeps the same constructor arguments in the same order. A Unity transform's position has to be set as a whole vector, so the choice is between a temp vector and an inline one. The inline form is the natural minimal step.

I'm not pulling out a helper such as a SnapTo(float targetX). It would shorten things further, but it adds a new member. It also hides the per-case target next to the flags that are reset right after, like isSpringbackRR = false and x = 0. The comments say x is zeroed only after the row is pinned, and that ordering matters. Keeping the assignment inline keeps it visible that the pin happens before x = 0. I'm also leaving the x - distance and x + distance expressions spaced exactly as they are, so nothing else about these lines changes.

On edge cases: each temp is declared inside its own if-block, so removing it causes no scope clashes or shadowing. The evaluation order is unchanged. transform.position.y and .z are read before the assignment in both forms, so the row keeps its current y and z. x is read before it is zeroed, as before, and distance is unchanged. Nothing outside these blocks refers to temp. I still want to search the rest of the class for any other temp-then-assign pattern that should get the same cleanup. I'll check that no other local named temp was relying on these declarations, which seems unlikely since each is block-scoped.

No other code needs to change. For verification, a play-mode check that drives each of the four moves through to completion should pin down the behaviour. After the springback finishes, the row's x must equal the expected slot: x for RR and LL, x - distance for RL, x + distance for LR. Y and z must be unchanged. The snap when crossing the target should likewise land exactly on the slot while tempSBSpeed is set to 0.04. SBCorrect should also be exercised with each of the four move flags set, asserting the same targets. Since the edit is purely mechanical, these tests mainly guard against a typo in one of the twelve rewritten sites.